In the character selection screen, clicking the left or right arrow does not turn the character carousel to the newly chosen character. The view stays one click behind, so players see the wrong character. Each click should immediately face the character it selects.

In onLeftClick and onRightClick I store prevAngle, set startTime to Time.time, change angle by 90 degrees, and then set characterParent's Y rotation to Mathf.Lerp(prevAngle, angle, (Time.time - startTime) * 0.2f). Because startTime has just been set to Time.time, the interpolation factor is zero inside the same call. The Lerp therefore always returns prevAngle. The parent ends up at the angle from before the click, which explains the one-click lag.

A smooth turn would need the Lerp to run every frame as time passes. These handlers run once per click, so I will simply set the Y angle to angle. I leave prevAngle and startTime assigned. Other code, such as an Update, may still read them, so I need to check that. Unity normalises Euler angles, so a test should compare modulo 360. From zero, one left click should read 270 and one right click 90, with no delay.